When a media bin's clips are reordered while the list is in large-icon view, and the view then switches to details, the list ends up with the wrong rows: a clip can be lost or duplicated. Each clip should keep exactly one row after reordering.

When a row is rebound to a different clip (its Tag differs from the incoming clip), the code computes the old key with GetLVItemGID(itm) and removes that key from ClipLVItems whenever it is present. After a reorder, the old clip may already have been rebound to another row, so the entry under its key can point at that other row. Removing it unconditionally drops a valid mapping. FindLVItem then fails to find that clip, which probably leads to extra rows being created or to rows going missing when the view changes.

The fix is to remove the old key only when ClipLVItems[oldKey] is this same item. This keeps mappings that other rows own. I am not rebuilding the whole dictionary on every rebind because that would cost more and would hide the actual bug. A test should reorder alpha, zeta and notes in LargeIcon view, switch to Details, and assert that exactly the three names alpha, notes, zeta remain.